Queue forwarding decides an agent is busy by comparing the stored Connection presence StatusBusy text to the runtime string of the CONNECTED enum value. The presence status is persisted text, so busy detection and its test should rely on the fixed value "CONNECTED", not on runtime enum formatting.

In the script that walks authorized users for a queue, busy is true only if a contact has presences, one of them is of type Connection, and the first such one has StatusBusy equal to EConnectionState.CONNECTED.ToString(). The loop breaks on the first user who is not busy. The null-presence and no-Connection cases stay false. Only the compared value is the issue: it is produced at runtime. I'll switch the production side to nameof(EConnectionState.CONNECTED), which fixes it to the member name at compile time and still ties it to the enum symbol. It produces the same "CONNECTED" text whenever ToString behaves normally.

In this test setup I write the literal "CONNECTED" into StatusBusy rather than reusing nameof. That way the test pins the persisted value itself. If the member is ever renamed, the test should catch the mismatch instead of quietly following the rename. The busy case must forward to the dPCV rule ("661") and the empty-status case must not. Other places that write StatusBusy probably use the same ToString form and still need a look.